The two broadcast methods in the multiplayer class allocate a byte array sized by character count and then immediately throw it away, and the message handler pre-allocates a token array that is always overwritten. The wasted allocations and the misleading parameter name (`initInJson`, though these are plain bus and position messages) should go, with behaviour unchanged.

Right now BroadCastBusPemain and BroadCastPosPemain each create `new byte[initInJson.ToCharArray().Length]`, which also copies the string into a char array, and then reassign `mass` to the result of UTF8.GetBytes. The first array is never used. It is also sized by UTF-16 character count rather than UTF-8 byte count, so it would be wrong anyway for non-ASCII text. Since both methods send on every bus choice and, probably, on frequent position updates, this is pointless garbage. I'll assign GetBytes directly. The parameter name initInJson is misleading, because the incoming messages are tagged strings like "B2,5", not JSON, so I'm renaming it to message. The rename doesn't affect callers, since C# calls here are positional.

In the receive handler, `tokens` starts as `new string[1]`. As far as I can tell it is always reassigned before use, probably by a Split in each tag branch. I'll declare it without an initializer. I still need to confirm the compiler accepts this, meaning every path that reads tokens assigns it first. The reliable flag (true for bus, false for position) and the bytes sent stay exactly the same, so a test only needs to check that the UTF-8 payloads match what was sent before.